Error and diagnostic mails sent from the controller do not reliably go out under the default error sender. Each call site instead passes its own, unclearly named cancellation and debug-logging flags. Both paths, the background notification and the synchronous diagnostic send, should always use the default error sender. That keeps their behaviour consistent and easy to predict.

Two places in the controller call SmtpManager.SendMessageTask. Both pass cancelifsmartterror: true, but they disagree on logdebug. The background send, which its comment says runs on a thread-pool thread and only logs failures, passes false. The synchronous diagnostic send, whose comment says the result reflects this one attempt and that DiagMailEnabled is not checked, passes true. The name cancelifsmartterror is unclear, and neither flag states what these callers actually need: the message must be sent with the default error sender. SendMessageTask is changing elsewhere to take forceDefaultErrorSender instead, so both call sites move to forceDefaultErrorSender: true and drop the old arguments.

The per-call debug-logging difference disappears. Whether SmtpManager still logs debug output for these sends needs a look. Any other callers of SendMessageTask probably have to be updated too. The surrounding behaviour stays as it is: the try/catch around the background send and the return true after the synchronous send. A test should confirm that both paths produce a message with the default error sender. It should also confirm that a failure in the background path is still only logged.